When the action that handles a client throws, for example because it writes to a client that has already gone, the exception escapes on the pool thread and takes the whole server process down. That client's connection is not closed either. Such a failure should end only that one client: its connection is closed, and the server keeps accepting and serving later clients. Separately, a query with a bare key that has no value, such as `&flag`, should parse cleanly.

In `ServerCore`'s accept callback, the code raises `ClientOpenedEventArgs`, parses the request with only the parse itself guarded, and then calls `newClientAction` unguarded. After that it raises `ClientClosedEventArgs` and closes the `TcpClient`. If the action throws, or a status handler does, the exception leaves a thread-pool callback, and that ends the process. The socket is never closed. I could guard just the `newClientAction` call, but the status handlers run user code too. So I am wrapping the whole per-client block in a try/catch that swallows the exception, with a finally that always calls `tcpClient.Close()`. The early return after a failed parse still closes the client, and that is harmless. The accept-loop catch should also close a client that was accepted just before `Stop`.

The test needs a `ServerCore` whose action always throws an `IOException`. Two clients connect one after another. Each sends a minimal GET and expects `Read` to return 0, meaning the server closed the connection, within the 10000 ms `ReceiveTimeout`. The first client proves the failing connection gets closed. The second proves the server is still accepting. I am also adding a valueless `flag` parameter to the existing parse test, so that a bare key probably does not disturb the parsing of `street` and `x`.